The licence refresh method's force option goes by different names at different call sites: the licence routes pass it as "force" and the settings-save route as "forceOnline". This makes it unclear whether they mean the same thing. Every caller should use one clear name for the option.

Today the manual refresh endpoint and the extension endpoint in ConnectorLicenseRoutes call licenseStateService.RefreshAsync with a named argument force: true. ConnectorMutationRoutes calls it with forceOnline: true after a full settings save. Both mean the same thing: skip the cached state and check again. A named argument only compiles if it matches the parameter name, so the method's signature is probably being renamed to forceRefresh, and every named call site has to follow. The rest of the behaviour stays as it is. The extension path still refreshes only when result.Success is true, and otherwise returns current with a 409.

I am choosing one clear name over keeping an alias or overload. Two names for one flag is exactly what caused the drift. I still need to check the interface, its implementation and any test doubles or other callers so they agree with the new name. Positional calls are unaffected. The existing tests should pass unchanged. It would help to have a test showing that the manual refresh and a successful extension both bypass the cache, while a failed extension does not refresh.